In multi-select mode, picking an item from the drop-down does not run the base control's own selection handling, so whatever that handling normally does is skipped. Running it must not overwrite the other entries already typed in the text box or move the caret.

When an item is added and we are not already auto-completing, the override clears `multiSelectDummy.Text`, sets `autoCompleting`, and builds a temporary `TextBox` from the item text. I don't see this branch pass the event to `base.OnSelectionChanged`, so base behaviour probably never runs for this path. I can't just add the call, though. The base sets the text box to the selected item, which would wipe the earlier entries in a multi-entry string. The dummy looks like the source the base restores the full text from. Before calling base, I'll copy `textBox.Text`, `SelectionStart` and `SelectionLength` into the dummy, so whatever the base puts back matches what the user actually had.

The base call has to come after `autoCompleting = true`. If the base triggers another selection change, we then skip this branch instead of re-entering it. Afterwards I'll clear the dummy's text again, so the code that follows sees the same empty dummy it saw before. Copying the selection length as well as the start matters, because a user may have a highlighted span when they pick an item. A test should select an item while other entries already exist. It should check that the earlier entries and the caret position survive, and that the base selection handling (for example raised events or updated bindings) now happens.